Object store entries and shipped segment platforms do not survive a save followed by a load. A thumbnail's UV comes back flipped. A sprite loses all its frame UVs, and one with more frames than a byte can count never finishes loading. An animation keyframe's X position comes back mirrored. A bone's fractional rotation is lost. Platform positions come back scaled up. On machines that use a comma as the decimal separator, written numbers may also not read back. Every one of these should reload exactly as it was first loaded, on any locale.

Each of these types pairs a loader with a saver, and in several of them the two do not agree. FJThumbnail.SaveOptimizedXml moves y to the top edge and negates the height, but the loader reads the rect as written. FJSprite.SaveToXmlOptimized writes its base fields and L, R and S, but never the frame UVs, so a reload has no child nodes to read. KeyFrameData.LoadFromXml mirrors X, while SaveToXml writes Position as it is held. Pattern.LoadFromXml multiplies positions by PATTERN_SIZE, as the comment I'm adding says, but SaveToXml writes posx and posy raw. In every case I make the saver produce exactly what its loader expects. I don't touch the loaders, because they already read the shipped data correctly, and changing them would break that data.

There are two loader bugs to fix as well. FJSprite.LoadOptimizedXml counts frames with a Byte index compared against UVs.Length. With more than 255 frames the index wraps and the loop never ends, so the counter becomes Int32. FJBone reads R with an integer default, which probably selects an integer overload and loses 12.5. Reading it as a double and casting to Single keeps the fraction.

The extension writers call value.ToString() with no culture, so under a comma locale a float is written as "12,5". I pass CultureInfo.InvariantCulture in the string overload, and use Convert.ToString with the invariant culture in the generic one. For Rect and Vector types this probably depends on their IFormattable implementation honouring the provider. The matching GetAttribute parsers still need a look to confirm they parse invariantly. A test under a comma culture is the quickest way to find out.

The KeyFrameData fix affects every bone animation that gets saved. Any data that was already saved through the old path holds unmirrored X values and will now load mirrored. The same is true of pattern positions and thumbnails saved before this change. I will note it but not migrate, since the shipped data is what is loaded first. Speeds, as the existing comment says, are written only for moveable platforms, and nothing about that changes.

The test sets a clone of the invariant culture with "," as the decimal separator, and restores the original culture in a finally block. It loads a 300-frame sprite on a background thread and asserts that the thread joins within 5000 ms, so the old wraparound fails the test instead of hanging it. Then it saves the sprite, reloads it and compares the UVs. It round-trips the thumbnail of ObjectStore entry 829. It round-trips a bone with R="12.5" and a "wave" keyframe at P="5;4;0", checking the rotation and the keyframe position. Finally it saves every platform of segment "1" from Challenge1_2 into a fresh Pattern and compares posx, posy and blinkTime.